The Gestor integration tests that set up and tear down postos, aplicações and posto–aplicação links depend on a long chain of stored procedures, each called with positional argument lists. Examples are corPosto_Insert, corPosto_Delete, corPosto_Update with a hand-built row array, and the various _Purge procedures. These calls are brittle. Setting the machine's own postos aside and putting them back rebuilds whole rows. In the second test, the link row is left behind if an assertion fails. I want these fixtures to touch the tables directly and predictably, and to always clean up after themselves.

Both tests currently go through `Sige3AppBase.Database.MioDatabase` and call stored procedures by name, passing long positional argument lists: seven values to `corPosto_Insert`, five to `corAplicacao_Insert`, seven to `corPostoAplicacao_Insert`. The first test reads every posto named after `Dns.GetHostName()` through `corPosto_SelectRowByNome` and copies seven fields into an object array, followed by a hard-coded 0. It then deletes each one with `corPosto_Delete` and later feeds those arrays back into `corPosto_Update` to restore them. That restore only works if the column order I copy matches the procedure's parameter order exactly, and it rewrites every field rather than just undoing the removal. Any change to a procedure signature silently breaks the fixture, not the code under test.

The second test has a cleanup gap. The `corPostoAplicacao` row is purged inside the `try`, right after the second assertion. If `IsAplicacaoDoPosto` returns false there, the link row is never removed, and the `finally` then purges the aplicação and posto underneath it.

My plan is to drop the MIO layer from these tests and talk to the tables with plain parameterised SQL through MySqlConnector. I'll add a small private helper that opens a connection from `Sige3AppBase.Database.ConnectionString`, binds its arguments as `@p0`, `@p1`, and so on, and returns the first column as a long. A null scalar becomes 0, which covers UPDATE and DELETE. For inserts I'll append `SELECT LAST_INSERT_ID()` in the same command, so the id comes back on the same connection. I'm not keeping the stored procedures and merely wrapping them more carefully, because the fragility is in their positional contracts. Direct statements name the columns they set and nothing else. This means `System.Collections.Generic` and `QuabeLor.Data` are no longer needed in this file. I still need to check that the test project references the MySqlConnector package.

For the host's own postos, I'll avoid copying rows out and back. A single UPDATE moves rows with `deleted = 0` for that `Nome` to `deleted = 2` as a marker, and the outer `finally` moves `deleted = 2` back to 0. Rows already at some other deleted value are left alone. One edge case follows from this: any pre-existing row with that name already at 2 would be revived at the end. If a previous run died before restoring, the next run's final UPDATE brings those rows back anyway. The inserted test posto is removed with a real DELETE by `PostoID`, not a soft delete.

The inserts now set only a few columns: `Nome`, `Descricao` and `IP` for the posto, `Nome` and `Tipo` for the aplicação, and the two references for the link. I need to confirm that the other columns, including `deleted`, have defaults that make the row count as active for `GestorInfo`. If they don't, the positive assertions will fail for the wrong reason. In the second test, the `finally` deletes links by `refPosto` first, then the aplicação by `AplicacaoID`, then the posto. That order means no foreign key is left dangling whichever assertion fails.

What the tests pin down stays the same. With no active posto named after this computer, `new GestorInfo(null).Computer` is null. Once one exists, it is found. `GestorInfo.IsAplicacaoDoPosto` is false before the link row exists and true after. The change is that the setup no longer depends on procedure signatures, and cleanup runs regardless of outcome.